The vertical-table XML reader has confusing names that make it hard to use and maintain. The public method for building the table is misspelled as GetVeticalTable, so callers have to copy a typo. The helper that writes a value at a given depth is called Taggo, and inside the element walk the variables are named z and print, which say nothing about what they hold. Please give these clear, correctly spelled names, keeping the table's output exactly as it is today, so the code reads plainly and callers use the obvious spelling GetVerticalTable.

GetVeticalTable creates a fresh list of row dictionaries and uses BaseFileOps for the file work. AddNameValue starts a new row and then calls Taggo. Taggo builds a "Tag"+deep key, and when the current row already has a value at that depth it starts a new row. AddNameValueSameLevel writes the name at the given depth and, when there is a value, writes it one level deeper. The element walk uses a boolean z to make only the first leaf under a parent force a new row, and a string print to hold the element's local name. None of these names describe what they do, and the public method name contains a typo.

I'm doing this as a straight rename with no change in behaviour. Taggo becomes SetTag, since all it does is set a tag at a depth. GetVeticalTable becomes GetVerticalTable. z becomes leafRowStarted, because that is exactly the condition it tracks. print becomes name. I'm leaving the redundant pattern of assigning an empty string and then overwriting it alone, because cleaning it up would stretch a rename into a refactor. The comments describing the row layout stay correct as they are.

GetVerticalTable and SetTag are both public, so every caller across the project has to be updated. Those callers probably include other classes and tests, and I still need to search for all references to the old names. A test should build the table from a small document like <a><b>1</b></a> and check that it still produces the rows {}, {Tag0:a} and {Tag1:b, Tag2:1}. That confirms the rename leaves the output unchanged.